When an update installs a package that holds several contents, it installs them one at a time, and each install unpacks the package again. The first unpack deletes the archive, so every later install fails even though its content is already sitting in the extraction folder. Installing later contents from an already-unpacked package should simply go ahead.

Right now the unpack method checks the install package ID and then asks `_temporaryFileRepository.GetArchivePath` for the archive. After extracting, it deletes the archive with `System.IO.File.Delete`. The update installs each content separately and calls unpack each time. So on the second call the archive is gone and that call fails, even though the extraction folder already has everything it needs. I want the service to know it has already unpacked a package and to skip the work. I'll record the archive path in a dictionary keyed by install package ID, and only once the delete succeeds. On a later call, if the ID is there and no file exists at that path, I return early. I check that the file is missing, rather than returning whenever the ID is known, so a fresh archive that turns up at the same path still gets unpacked.

This state lives only as long as the service instance. That probably holds for one update run, but the service's lifetime still needs a look. If the delete throws, nothing is recorded, and the next call tries again as it does now. A test should unpack the same package ID twice and expect the second call to succeed without touching the repository. It should also cover the case where the archive comes back and gets extracted again.